When a documentation PDF can't be opened and the user agrees to download the Adobe Reader, the program launches the download link with no error handling inside that Catch block. If launching the link also fails, the exception is unhandled. The failure should be logged instead, the way the How-to links already handle theirs.

In SoxConsole, both documentation handlers wrap the PDF launch in a Try. The Catch block shows a Yes/No prompt. On Yes it calls System.Diagnostics.Process.Start with the Adobe Reader page, and nothing catches that call. If no browser is registered or the shell refuses to start it, the exception escapes from inside the Catch and probably reaches the UI unhandled. OfficeSureForm has the same pattern twice.

Rather than nesting another Try/Catch at each of the four sites, I'm adding one shared helper to the SoxCommon module, OpenOrLog. It calls Process.Start and sends any exception to RALRAREXLog.Error, so the handling matches the How-to links. The first Process.Start on the PDF path stays as it is, because its failure is what triggers the prompt. A test should force Process.Start on the URL to throw and confirm the error is logged and nothing propagates.